In the incoming-message persistence code of LocalDbService, the private and group paths each copy the resolved message date into a second local named `alarmDateMs`. That local is then used for both the conversation's `DateMs` and its `AlarmDateMs`. The extra name suggests the alarm date could differ from the resolved message date when it never does, which misleads anyone reading the code. Please remove the redundancy so the code states plainly which date is stored. Behaviour must not change.

In both the private and group persistence paths, `resolvedDate` comes from the resolver call that takes `accountUid`, the peer or group id, and `ChatMessageDateOrder.ResolveIncomingCandidate(incoming.ServerTimestamp)`. Each path then immediately assigns it to `alarmDateMs`. Nothing in the code reassigns that local afterward. It is only read when building the two conversation objects: one sets `DateMs` and the other sets `AlarmDateMs`. So the alias has the same value as `resolvedDate` at every use. Its name hints that the alarm time follows separate logic, and that misleads readers. I'll drop both declarations and pass `resolvedDate` directly at the four uses. I'm not adding a helper or keeping the alias under a new name, because either would keep the false impression that there are two dates.

This should be a pure rename with no change in behaviour. The value is computed once either way, and it is a plain local, so no evaluation order or side effect moves. Still, I'll search the rest of each method for any later use of `alarmDateMs` so the build doesn't break. The existing tests for incoming private and group messages should keep passing. If any of them check the stored conversation, they should confirm that `DateMs` and `AlarmDateMs` both equal the resolved incoming date. That includes the case where the server timestamp gets adjusted to keep message order.